The test host can make another player in an online room join, spawn and leave, but it cannot make that player send a room chat message. Without that, the room's chat cannot be exercised in scripted tests, so we can't check that a message from someone else reaches the match and respawn screens.

The host's command switch already fakes other players in an online room. "online-join" adds one, "online-spawn" spawns one through PhotonNetwork.OtherPlayer, and "online-leave" removes one. The last two then advance the engine by a frame with Engine.RunFor(Time.deltaTime) and return a short confirmation. The room's chat now runs on a PhotonChatPeer on its own view. A broadcast is delivered as the ReceiveBroadcastMessage RPC carrying the message and the sender, so a chat command has to feed that RPC, as if it came from the network.

I'll add "online-chat <player> <words...>". It finds the peer with FindObjectOfType and uses its photonView.viewID rather than hard-coding the view id 2 the scene builder assigns. It joins everything after the player name with spaces and passes the text and the named player to PhotonNetwork.ReceiveRpc. I'm not calling BroadcastMessageInRoom, because that always stamps the local player as sender. If the command is used outside the online scene, FindObjectOfType probably returns null and throws, which the other online commands likely tolerate too.

A test should pin down that the text, including its spaces, reaches broadcastMessageReceived with the right sender, and that it then shows in the screens' chat message log.